A paragraph whose InlineSource holds markup such as "a<b>B</b>c" has to load back with the same runs, each exactly once, after a save and load. A file that holds the markup but none of its Run elements should still give those runs. Setting InlineSource to null should leave the paragraph with no inlines. Without this, documents drift out of shape from one save to the next.

A paragraph keeps its text in two forms: the InlineSource markup and the Inlines collection built from it. Both probably go into the saved XML, with the runs as Run elements. On load, if the deserializer restores the saved runs and also rebuilds runs from InlineSource, the text appears twice. If it trusts only the saved runs, markup without them yields an empty paragraph. Clearing InlineSource also has to clear the runs built from it, not leave the old ones behind. I still need to read the paragraph model's deserialization and the InlineSource setter to find which of these actually happens.

I want one source of truth: the markup, when present, decides the runs, and loading must not add to runs that are already there. That covers both the normal file and one stripped of its Run elements. To pin this down, I build a TestDocument with one paragraph and serialize it. Then I load a clean copy and require exactly "a", "B", "c" in that order, so any doubling fails. I load a second copy with every Run descendant removed and require the same three runs. Finally I set InlineSource to null on the original paragraph and require Inlines to be empty.